The room importer dialog's "identification option for room" combo box does not work reliably. Its item values and its default are stored as IdOption enum values, and the selection is read back by a direct cast from the control's value to IdOption. Once that value passes through the Vulcan __Array/__Usual layer, the cast can fail or yield the wrong option, so the chosen room-matching method (function number, architect number, user number or room id) is not applied. The dialog should preselect room function number and import by whichever option the user picks.

Today the dialog fills the combo box's item list with pairs of a language string and an IdOption value, for example IdOption.RoomFunctionNumber. It sets DefaultVal to an IdOption as well. When the import runs, it casts oOptions.Control.Value straight to IdOption. That value arrives as a Vulcan __Usual. An enum placed inside a __Usual probably does not round-trip cleanly, because the runtime keeps its own numeric and object types. A direct cast from whatever the control returns to an enum is then likely to throw an invalid cast or to misbehave.

The simplest fix is to keep the values in the control as plain ints. Each IdOption is cast to int when the items and the default are set up. On read, I cast Control.Value to int first and only then convert that int to IdOption. The int is a type the runtime handles natively, so the value survives the trip through the control and converts back to the enum without trouble.

I prefer this to mapping the selected index back to an enum. The comment already says the list order differs from the enum order and that the selection is read back as the enum value. That order independence only holds if the numeric value itself is stored, so I keep storing the value.

Edge cases: the room id option is listed last but its enum value differs from its position, so it must still resolve to IdOption.RoomId. With no explicit selection, the default must resolve to RoomFunctionNumber. I should check whether other importer dialogs put enums into __Array combo items the same way and need the same treatment. A test should select each of the four entries and confirm that the IdOption read back matches, including RoomId, and that the untouched dialog yields RoomFunctionNumber.